When a single-mode match ends on time with a winning team, the game-over banner shows a separate "win on time over" or "lose on time over" sign. Instead, the player should see the ordinary Win or Lose sign. A true draw should still show the TimeOver sign.

In SingleModeGame, two places handle the end of a match. Both check WinnerTeam. Neutral maps to IngameInfo.GameOverSign.TimeOver. Otherwise, UnitManager.IsSameTeam(WinnerTeam) chooses between Win_TimeOver and Lose_TimeOver, and the result goes to ingameInfo.ActiveSign. The need is that a decided match reads as a plain victory or defeat, even when the clock decided it. So both spots should pick Win or Lose in those branches. The Neutral→TimeOver case stays as it is. I change only the enum values picked. I don't add a flag or reshape ActiveSign, so the change stays small and the draw path is unaffected.

Both sites must stay in step, or one end-of-match path will still show the old sign. I should search for any other use of Win_TimeOver and Lose_TimeOver, and check whether IngameInfo still needs those values. A test should check all three outcomes: Neutral shows TimeOver, our team winning on time shows Win, and the other team winning on time shows Lose.